The library menu code uses a boolean named `b1` to track whether anything has been printed yet. The name says nothing, so the separator logic and the line-count arithmetic that depends on it are hard to follow and easy to break. The flag should get a name that says what it means. Rendering, separators and the computed `up.LineIndex` must stay exactly as they are. Related event-handler parameter names elsewhere are being made conventional as well.

The menu renderer starts `up.LineIndex` at 3 when there is a `root` and at 2 otherwise. It then prints three optional sections: sub-libraries, scripts, and the back entry. A flag starts true and becomes false once any section has printed. Each later section checks it to decide whether to write a '-' ruler first, and adds 2 instead of 1 to `LineIndex` when it does. At the end, if anything printed, it writes a '=' ruler and adds one more line. The logic is correct, but the flag is called `b1`. Readers have to rebuild its meaning from every use, and the double negation `!b1` in the ternaries is easy to misread.

I'm renaming it `menu_empty`, since true means no section has been printed yet. `!menu_empty ? 2 : 1` then reads as "a separator was needed". I considered flipping the polarity to a `printed` flag so the negations go away. That means rewriting every condition, and getting one wrong would shift `LineIndex` and the cursor position. A rename alone changes no branch, so it is the lower-risk edit. The scope is local, so no other code refers to the flag.

The edge cases I care about: no sub-libraries, no scripts and no root, where nothing prints and no '=' ruler appears. Also the case where only the back entry exists, with no leading '-'. A test should pin down the final `LineIndex` and the separator output for each combination of the three sections, and they should match the current results. The handler parameters `a, b` in another class become `sender, e` under the same cleanup. That has no behavioural effect.